In the offline meal catch-up, the local that holds the reason a villager went without food is named `gap`. That name does not say what the string holds. Other code in this area calls such reasons `why`, so it should be renamed to match. This makes the catch-up easier to read, with no change in behavior.

When the offline meal plan runs, each eater outcome gets a short text if `o.Missed > 0`, "the pantry ran out while nobody was near", and otherwise an empty string. That text goes two ways. If this peer owns the body's view, it is passed straight to `body.Meal?.CaughtUp`. If not, it is wrapped by `MealTask.CaughtUpArg` and sent through the `TXCV_Served` RPC. The local is called `gap`, which reads like a time span rather than an explanation. I am renaming it to `why`, the name the cook job already uses for the "cannot cook" reason. That fits the other renames in this batch, where names like `two`, `four`, `go1` and `vase` become descriptive.

This is a pure local rename. The condition, the message text, the order of the early `continue` checks and both call sites stay exactly as they are. Only the identifier changes, so no RPC signature or argument order moves. `foods` and `body` keep their names. A test, if any, should pin down that a missed meal still sends the same reason text on both the owner path and the RPC path.